The cap plate design does not optimize the weld that joins the cap plate to its support. When the designer optimizes the connection, the weld size stays at whatever value it began with. That can leave an undersized weld that fails, or an oversized one that wastes material. What is wanted is for the weld size to be picked from the usual 6, 8, 10 and 12 mm sizes. On a tube support the chosen size must satisfy the weld capacity and the plate's weld size limits. On an I-section support it must satisfy the flange and web weld checks.

The cap plate design class already has optimization routines such as OptimizePlateThickness. Each one builds a CapacityInfo, resets it, registers capacity and check delegates, and hands it to m_optimizer. Nothing does this for SupportWeldSize, so the support weld never gets optimized. The checks I need already exist. For a tube there are ReportWeldCapacity and CheckPlateWeldSize. For an I-section there are ReportTensionFlangeWeldCapacity, ReportWebShearWeldCapacity and ReportWebWeldStrengthToReachYieldStress. Which set applies depends on m_connector.IsISectionSupport.

I'll add an OptimizeWeldSize routine that follows the pattern of the existing ones. It branches on the support type and calls m_optimizer.OptimizeWeldSize with a getter and setter for SupportWeldSize. The candidates are an explicit array of 6, 8, 10 and 12 mm, each scaled by GlobalUnitSystem.Length.mm so it carries the right units. The first argument is null and the applicability predicate always returns true, because the weld is always present.

I'm passing a fixed list rather than deriving sizes from the code's minimum weld size. On a tube, CheckPlateWeldSize already enforces the size limits. On an I-section no size-limit check is registered, so there the fixed list alone keeps the size between 6 and 12 mm. The edge case is a demand that 12 mm cannot meet. I still need to look at how the optimizer behaves then, and the call sequence still needs checking to place this routine after the plate thickness, since the weld checks depend on it.

While editing this file, the two edge-distance checks, CheckPlateTransversalEdgeDistance and CheckPlateLongitudinalEdgeDistance, now have to pass null as a third argument to SmallDimensionCheckConstrains.Create. That is probably the maximum, which has changed shape alongside the constructor elsewhere. A test should cover both support types. It should confirm that the optimized weld is the smallest listed size that passes every registered check.